The labor-detail data access has overlap lookups for a driver over a month or a week, but none for an arbitrary date span. Callers need a driver's labor records overlapping any start-to-end period, ordered by recovered start time, returned as a plain list.

The existing personal lookup queries sk_LaborDetail for rows whose recovered_end_time is on or after the selected date and whose recovered_start_time is on or before a computed maxDate. It filters by driver_id and sorts by recovered_start_time. It wraps the result in an ObservableCollection, which suits binding but not callers that just iterate or aggregate. Its comment says rows count when they overlap the period, not only when they lie wholly inside it. A new lookup should keep that same overlap rule so that results agree with the month and week views.

I'll add a method that takes a driver id plus explicit startDate and endDate and returns a List, adding the System.Collections.Generic using. Both bounds are inclusive, so a row that ends exactly at startDate or begins exactly at endDate is included. A test should pin that down. It should also check that a row spanning the whole period is returned, that other drivers' rows are excluded, and that results come ordered by recovered_start_time.